The screenplay's `set` command handles a relative value (`+n` or `-n`) with an explicit column wrongly. It reads the named column but always writes the result into column 3, so the target column never changes and column 3 gets overwritten. Relative updates must land in the column the script names. A restart partway through a game also needs coverage: it should return to a clean state with input enabled.

In the interpreter's `set` handling, a plain value goes to `Data.aObj[x,z]`. The `+` and `-` branches compute `y` from `Data.aObj[x,z]` but store it in `Data.aObj[x,3]`. Column 3 is the default variable column, so the usual `set(v,+2)` without a column happens to work. That is probably why nobody noticed. The fix is to store into `[x,z]` in both branches, matching the read and the plain-value path. Special-casing column 3 would only hide the mismatch.

The existing test only exercises the default column, so it needs a sequence with an explicit column: `set(v,5,7)`, then `+10,7`, then `-1,7`, expecting "14" in column 7. That sequence is a good guard for a subtle reason. With the current bug, column 3 ends at "4" anyway, since the last write is 5−1. So the assertion has to check column 7 as well as column 3, and the existing "4" check still holds.

Separately, I want a test that takes the key, then runs `restart` with Room1's row and waits. It should check that Room1 is loaded, `drawerOpened` is back to "false", the inventory is empty, `blockInput` is false, and no errors were logged. Whether restart already does all of that, especially clearing the input block, still needs a look.